Several things go wrong in the bottle-flip game. The throw force depends on where the press starts, not only on how far the player drags. Every tenth throw shows an interstitial but never reloads the level, so play stalls. Each scene where Audience Network fails adds another AdMob interstitial handler, so one close event is handled several times. Pressing Escape before the cross-promo icons arrive leaves the Start button up and shows no exit dialog. Each of these should behave sensibly, and the game tests should pin the corrected behaviour.

ThrowBottleScript applies an upward force of Mathf.Abs(initialDist-deltaDist)*distMultiplier, so the result changes with the press's starting height. A drag of length 2 should give (0, 200) with a multiplier of 100, wherever the press began. I will use deltaDist*distMultiplier directly. The tipped-landing test, whose press starts at y 2, is a good place to assert "Bottle: force (0, 200)".

In CheckThrownAndAct, the nThrown%10 branch calls ShowInterstitialChain and stops there. The current test even checks that no scene loads on the tenth throw, which locks in the stall. I could reload from an ad-closed callback instead, but if no ad arrives the player stays stuck, so I reload the active scene right after asking for the interstitial. Banner also needs to stop showing a pending interstitial before anything has loaded; it should only show when AdMob reports one ready. After the fix, the reload can let another physics step count the landing again, so ResetGame clears isHitting first. The test should run the tenth throw plus two more frames. It should then check that "Scene 7 loaded" comes after "Trying to load interstitials..." and that no further NTHROWN line appears.

Banner adds onInterstitialEvent to the AdMob singleton's interstitialEventHandler on every Facebook failure and never removes it. The singleton outlives the scene, so handlers pile up. A bool guard would not survive a destroyed Banner cleanly. Removing before adding keeps it to a single subscription, and removing in OnDestroy drops it with the object. The test calls ShowInterstitialChain after reloads and counts exactly one "handler onAdmobEvent---onAdClosed".

LoadCrossadSystem handles Escape only when the icon dialog applies. It needs a fallback that hides startButton and activates exitDialogWithoutIcons. The icon download should also bail out on a www error rather than load a broken image. The no-icons test then expects ExitDialogNoIcons active and Start inactive. Separately, Share should destroy its screenshot texture after encoding. None of the tests here check that, but it is cheap to include.